Time parameters can only be built from ready-made magnitude objects, so driver code has to spell out each value and each bound by hand. It should be possible to create a time parameter straight from text, such as "500 ms", with optional min and max given as text and an optional list of predefined values. This should work the same way as for the other parameter types. References to time units should also use the project's current short unit names, such as ms, so that millisecond bounds still compare correctly and the code builds.

Today TimeParameter has constructors that take TimeMagnitude objects for the value and the bounds. TryConvertTextBoxValue parses text into a TimeMagnitude that starts in TimeUnit.Milliseconds. It then converts Min, Max and the parsed value to milliseconds, so a Max of 2 s still admits 1500 ms, and it throws an ArgumentException naming the valid range when the value is out of bounds. The unit member names are the issue. Elsewhere in the drivers the same idea is written as TimeUnit.Millisecond, DistanceUnit.meter or DistanceUnit.Metre. The units now probably go by their short symbols, ms and m, so every reference has to agree on those.

For construction I am adding an overload that takes name, value, and optional min, max and predefinedValues, all as strings. It passes these to the base DeviceParameter. Each bound is wrapped in a TimeMagnitude only when it is given, so a null bound stays null. The Frequency, Power, Distance, Angle, Impedance and LogMagnitude parameters get the same shape, so callers see one pattern everywhere. I keep the string-to-magnitude conversion in each subclass rather than in a generic base, because only the subclass knows which magnitude type to build. I still need to confirm that the base has a constructor taking a string value plus predefined values.

Null bounds are the edge case. I should check whether the code path into the range comparison in TryConvertTextBoxValue guards against Min or Max being null, since parameters built from text can now lack bounds. The TimeUnit.Millisecond call site in SetDelay needs the same rename. A test should build a time parameter with a text value and bounds of "1 ms" and "2 s". It should check that 1500 ms is accepted and that 3 s fails with the range message, and that leaving out min and max gives null bounds.